Several state problems show up around flight start and end in the cabin crew module. After the form closes, the process can stay alive. A crash reported while no flight is running still goes through the end-of-flight teardown. A flight ended while paused leaves the pause in place, so the next flight ignores all its data. Starting a flight also does not reflect what the aircraft is doing at that moment, only what it did during an earlier flight. Each case should behave as if the flight had started fresh.

Once the SimConnect connection opens, simconnect_OnRecvOpen starts the statusReader polling thread. It is an ordinary foreground thread, so it can keep the process running after the form is gone. The simple fix is to mark it as a background thread when it is created, rather than adding shutdown signalling. The CRASHED handler calls endFlight unconditionally. That tries to delete the End flight and captain menu items and re-add Start flight even when no flight exists. I guard it on started, the same way the SIM case already does.

simconnect_OnRecvSimobjectDataBytype drops samples when paused or not started. As a result lastTrack only ever holds data from a running flight, and startFlight works from a stale or empty value. I keep dropping samples only when paused, so lastTrack tracks the aircraft before a start as well. I still need to check that the rest of that handler does nothing flight-specific when started is false. Also, paused and justRestarted are only changed while a flight runs. endFlight clears started but not those two, so ending during a pause leaves paused set and blocks every later sample. endFlight should reset both alongside started.

Tests should cover these cases. A crash before any flight produces no teardown output. A sample taken before pressing Start determines the events sent at start. A flight ended while paused does not stop the next flight from reacting to its samples. The output after a data sample that ends the flight can be compared as one sequence with the end-flight menu changes.